Opening a penalty request, or any of several other administrative or attendance requests, crashes when the employee's position, section or department record can't be found. The request should still load, with that label left empty instead of the whole read failing.

Right now the penalty request projection builds PositionName, SectionName and DepartmentName from position, section and department. Depending on ConfigApplicationContext.CurrentLanguage it reads either ArabicName or Name, and it never checks the lookups. When an employee's code points to a record that's missing, one of those is null and the read throws a NullReferenceException. One sibling service even has a comment stating that a missing position, section or department throws.

The smallest fix is to use null-conditional access on each lookup, so a missing record just gives a null label. That keeps the existing Arabic-or-default language choice. Throwing a clearer exception or filtering out such requests would still block the user, so I'm not doing either. The same pattern is repeated in the other administrative request services and in the fingerprint attendance request, and those need the identical change. That stale comment saying a missing record throws should probably be updated too. A test should load a request whose employee has no matching department and assert the read succeeds with a null DepartmentName. It should run in both Arabic and non-Arabic settings.